In the level editor's right-click linking code, one local variable named `i` does two jobs. It holds the index of the teleporter under the cursor, and it also marks that the click has already been handled by a switch or region link. The name makes the block hard to follow, all the more because nested loops nearby use `x` and `y`. I want this variable renamed to something that says what it holds. Linking behaviour must stay exactly as it is: teleporter first, then switch to gravity field, then region to field or object.

When the right button goes from released to pressed and no UI button is selected, the handler scans `GameTeleporters` for one whose `Rect` contains the real game mouse position, and stores its index in `i`. If `i` is not -1, every selected teleporter gets `LinkToTeliporter = i`. If it is still -1, selected switches get `gravityfieldid` set from any gravity field under the cursor, and `i` is set to 0 so the next step is skipped. After that, if `i` is still -1, selected regions are linked to a field (Type 3) or an object (Type 2), and `i` is again set to 0. So `i` is the teleporter index in the first step and a "handled" flag in the later ones. The single letter hides both roles, and it sits right next to loop counters named `x` and `y`.

I am choosing a plain rename to `linkTarget`. That name fits the first use directly, and it still reads sensibly in the later ones, where it just has to stop being -1. I considered adding a separate boolean for "handled". That would change the control flow, and the rule the existing comments describe is simple: -1 means "nothing linked yet". A rename keeps that rule untouched, and the inline comments about why the variable is set to 0 still apply. Every read and write of the variable has to change together: the declaration, the assignment in the teleporter scan, the three checks against -1, the value given to `LinkToTeliporter`, and the three places it is set to 0.

One quirk stays, and I am not changing it here. Setting the variable to 0 inside the switch loop means a region cannot also be linked on the same click. Index 0 is also a real teleporter index, but that is harmless because the teleporter assignment has already run by then. The existing precedence also stays: when several fields overlap, the last one found wins, and for regions an object wins over a field. The `(byte)y` truncation on `idnumber` is unchanged too. I should check that no other `i` is declared in scope within this block, so the rename touches only this variable.

A test or manual check should confirm the outcomes are the same. Right-clicking a teleporter links every selected teleporter to it. Right-clicking empty space over a gravity field links selected switches and leaves regions alone. Right-clicking over an object with no switch link in play sets the selected region to Type 2 with that object's index.